The conveyor-building utility no longer compiles against the updated xde_types bindings. The enum members it uses for the motor controller's coupling mode and the rollers' mapped joint type have new names. The bare `Component` it casts through now clashes with the project's own `Component` namespace. A generated conveyor should come out as before: one velocity-driven motor hinge, with every roller a rotated mapped joint copying that hinge's angle with a negated scale. Until this is fixed, any scene tooling that builds or rebuilds conveyors is broken.

The conveyor builder creates a motor `XdeHingeJoint` about the X axis and puts an `XdeUnitJointPDController` on it. It sets the controller's mode to `coupling_mode.COUPLING_FORCE_VELOCITY` and its desired velocity to 57.29578 times the linear speed over the cylinder radius. Each roller gets an `XdeMappedJoint` that copies the motor joint with type `mapped_joint_type.MAP_EQUAL` and scale -1.0. The xde_types enums have been renamed. Elsewhere the mapped joint code now compares against `HINGE` and `PRISMATIC` instead of `rotatedMappedJoint` and `translatedMappedJoint`. Those old names, and the coupling-mode constant, no longer exist.

The intent is to keep the behaviour and only follow the new names. The controller should be velocity-driven, so `coupling_mode.VELOCITY`. The rollers rotate about their local Z axis, so their mapped joint is a rotated one, which is now `HINGE`. With a hinge controlling a `HINGE` mapped joint, the coefficient logic in the mapped joint component falls through to 1, so the negated scale alone still makes every roller follow the motor. I don't try to pick a type from the controlling joint at runtime. The builder always creates a hinge motor, so a fixed value is correct. The velocity conversion stays untouched, because `UpdateDesiredVelocity` must keep using the same formula.

The cast `((Component)xdeMappedJoint).transform` now resolves to the `RalmeTor.Core.Component` namespace rather than Unity's type. Name lookup walks out from `RalmeTor.Core.Utils` into `RalmeTor.Core`, so I qualify it as `UnityEngine.Component`. The scale literal becomes `-1.0f`, since the field is probably a float now. While here, I drop the redundant `= null` on the obsolete `conveyorLayer` and `guidesLayer` fields. The collision-group fields stay as they are.

Other builders and utilities that use the old enum names, or the bare `Component` under `RalmeTor.Core.*`, still need a look. A test should build a conveyor and check three things. The controller mode must be `VELOCITY`. Every roller's mapped joint must be `HINGE`, with scale -1, Z axis, and the motor joint as controller. The desired velocity must match what `UpdateDesiredVelocity` produces for the same input.